When a category add, activate, deactivate or type update fails in the database, the category code does not reliably report failure. The result flag can be missing or left over from an earlier call. A failed insert, such as a name too long for its column, should report failure, and the next insert should still work.

Each category method prepares its parameters, runs the stored procedure inside a try, and then presumably reads @P_Result to decide success, as the region methods do. When the command fails, ExecuteCommand catches the exception and returns -1, so the output is never written. The parameter then holds whatever it had before: probably an empty value that breaks the cast to bool, or, since commands look cached per procedure name, a stale true from the previous successful call. In both cases a database failure is misreported. The fix is to seed @P_Result with false before each call in P_Add_Category, P_Active_Category, P_InActive_Category and P_Update_Category_Type.

I prefer seeding over changing the catch blocks, because it keeps the single success check and matches the region methods, which get the same treatment. It also covers failures that never reach the catch path. A test should insert a category whose name is too long for its column, expect Tree.InsertNodeResult.Failed, and then check that a following insert succeeds and reloads under the right parent.